The "test e-mail" action in the mail settings page creates an SmtpClient to send one test message and then just drops it. The client is never disposed, so its connection and related resources stay around until garbage collection. Each test send should release the client as soon as the message has gone out.

Right now the test handler sets the wait cursor and constructs a System.Net.Mail.SmtpClient from only the host in textBoxSMTPServer, so port and credentials stay at SmtpClient defaults. It calls Send with sender, recipients, subject text box, and the MSG_EMAIL_SUBJECT resource as body, then restores the cursor and shows MSG_EMAIL_SENT. The client is then abandoned. SmtpClient is IDisposable and may hold an open connection. A user who clicks test repeatedly can therefore pile up undisposed clients. The same cleanup is happening elsewhere: process handles, registry keys, thumbnail images and dialogs are being closed or disposed.

I'll wrap the client in a using block around the Send call. The comments explaining that the text box is the subject, the resource is the body, and recipients are comma-separated move inside, unchanged. A using statement, rather than an explicit Dispose after Send, also releases the client when Send throws, which is likely with a bad host. The existing error path presumably still catches that. A test would need to confirm that a successful send still shows the confirmation, and that a failing send still reaches the error handling after the client has been disposed.